The MURKY boss fight code lives in a nested class called `jp`, and its members have names like `cdg`, `cdh`, `cdi`, `cdj`, `cdk` and `cdl`. A helper class is called `jr`. None of these names says what the thing does, so anyone reading or changing the fight has to trace each call to find out which method builds the pattern table, which sets up the head or hands, which handles death or phase changes, and which spawns missiles. These should have descriptive names, everywhere they are used, with no change in behaviour.

The boss class `jp` is split across several partial files. `Init` builds MURKY on E. It assigns `cdg` to `populate` as the pattern table. It calls `cdi(150, 0, w)` for the head weak point, which ignores its arguments and uses fixed HP 99. It calls `cdh(50, …)` for each hand; these are contact hazards. It sets `Bullet.FuncProxy[0]` to `cdl`, which spawns a "tri" missile at ShotPoint. In the phase hook, it calls `cdj` when dying and `cdk` otherwise. The doc comments already describe what `cdg`, `cdh`, `cdi` and `cdj` do, but the names carry none of it, and the other comments that mention these methods are just as opaque.

My plan is a pure rename. `jp` becomes `GiantMurkyBoss`. The methods become `Populate`, `SetupHand`, `SetupHead`, `Die`, `ChangePhase` and `SpawnTriMissile`. The nested `jr` becomes `BigExplosiveScope`. I keep the signatures as they are, including the parameter `toreturn` and the unused hp/index parameters on the head setup, so the delegate assignments and call sites only change the name. I could add new well-named wrappers and leave the old members in place, but that keeps two names for one thing. The class is private, so nothing outside `EntityScripts` depends on these names and a straight rename is cheaper.

Every partial declaration has to be renamed together or the class splits in two. That covers the pattern-table file, the file with `Init`, and the update file with `BossAction.boss` and the `jr` fields. The construction site in the script registration, `new jp().Init(E)`, has to change too, along with the comments that name the old identifiers. The other files also changing probably need a search for leftover `jp`/`jr` references. The check is that it compiles. Behaviour, including the head's fixed 99 HP and the dying guard, should be exactly the same in a run through both phases and the death.